Scenes call fade.StartFade(1) and fade.StartFade(0), and their OnFadeFinish handlers compare fadeType against the same bare 0 and 1. It is easy to confuse which number means fade-in and which means fade-out. The calls and checks should name the direction so that the intent is readable and mix-ups are less likely.

In mainZabki, and in the other adventure scenes, StartFade is called with literal integers: 1 starts a fade-out and 0 starts a fade-in. OnFadeFinish(int fadeType) branches on the same literals. The meaning lives only in comments such as "Fade type 1 (out)", so a swapped number would still compile and would silently reverse the restart flow. That flow is: fade out, reinitialise zabki, fade back in, and once koniec is set, leave instead. I want named constants on Fade2, FadeOut and FadeIn, used at every call and comparison. Introducing an enum would change the int signatures of StartFade and OnFadeFinish and every caller at once. Constants keep the int values, so any receiver that is probably dispatched by message stays compatible.

Every scene and helper that calls StartFade with a literal has to be updated together, including Mapa, Pompki, Orzechy and ExitPop. AdventureUI uses the separate Fade class, so Fade needs its own FadeOut constant as well. The values must stay 1 for out and 0 for in. A check worth making is that a restart still fades out, then reinitialises, then fades in.